The energy-consumption models used by the air-conditioning gateway forms now live in one shared place, which the PA and binary-input meter work also uses. The ME external configuration form still points at the old energy model namespaces. It should build against the shared models and look and behave as before.

Today the ME form imports QuameTix.Common_classes.Models.Energy and its Response sub-namespace. It also builds its corporate green from the fully qualified SelroTor.JalvirixOem.CorporativeColor. The meter-assignment panel it hosts, frmMeterAssignment under QuameTix.Forms.EnergyMeters, now edits a consumption function from QuameTix.Common_classes.Models.Consumption, and that is where PA and the binary-inputs protocol get their models. The old energy imports are stale, so I am dropping them rather than keeping shim types in the old namespaces, which would leave the models with two homes. I am also shortening the colour reference to JalvirixOem.CorporativeColor.

Removing those imports only builds if nothing else in the file still names a type from them. I still need to search the file for leftovers, and if it does use consumption types, it needs the Consumption import instead. The shorter JalvirixOem name relies on SelroTor being imported somewhere in this file. I also need to check that QuameTix.JalvirixUtils, which the file already imports, does not declare its own JalvirixOem and make the name ambiguous or point to a different class. To test, I would build the project, open the ME form with its meter-assignment panel, and confirm the green matches the corporate colour as before.